The test fixture's teardown stops the job domain under the bare name "t". Task domains are now keyed by module as well as domain, so it probably no longer finds the job that home.xmls starts. That job can keep running after a test and leak into the tests that follow. Teardown should stop it and wait until it has finished.

Dispose currently calls XMLSTask.Stop("t") and then waits until XMLSTask.TaskDomain["t"] is null or its CurrentTask is 0. Each test start runs home.xmls, which queues job.xmls in the task domain. Task domains now appear to be keyed as "module:domain", so the entry for module t and domain t is probably "t:t". The lookup of "t" then probably returns null. The wait succeeds at once, Stop likely does nothing, and a running job survives into later tests.

The fix is to use "t:t" in both the Stop call and the wait condition, and to update the comment so it explains the module and domain naming. The null check stays, because a test may never have created the domain. I still need to check how Stop resolves a compound key. To pin this down, a test should start a long job, dispose the fixture, and assert that no task remains active in "t:t" afterwards.